The WPF window helper in the managed sample carries leftover clutter. It has `using` directives for namespaces it no longer needs, and the dark-title-bar code copies a generically named `value` into a second local, `immersive`, before passing it to DWM. Tidy this so the file reads cleanly and the intent is obvious to the next maintainer. Title-bar behaviour must stay exactly as it is.

The dark-title-bar routine in ManagedWpfWindowSupport computes a local named `value`: 1 when dark mode is enabled and high contrast is off, 0 otherwise. It gets the HWND, returns early if there isn't one yet, then copies `value` into `immersive` only so it can pass that by ref to DwmSetWindowAttribute. If the first attribute id returns a non-zero HRESULT, it retries with DwmUseImmersiveDarkModeBefore20H1. The extra local adds nothing. I'll name the single local `immersiveDarkMode` and pass it by ref to both calls. The ref can't write back in a way that matters, because `value` is never read again after it is copied into `immersive`. The high-contrast forcing, the early return before SourceInitialized and the retry-without-checking behaviour all stay as they are.

I also want to drop the `System.Reflection` and `System.Windows.Threading` usings. I need to confirm that nothing else in the file still uses a type from them, such as Dispatcher or DispatcherPriority, or BindingFlags and MethodInfo, before deleting them. The build will catch any mistake. This matches the naming and using cleanup going into the sample extension files alongside it. There is no behaviour to test beyond the build passing and the title bar still switching light and dark the same way.